When a level resets, a portal that was mid-use can still move the camera or teleport the knight a moment later, because delayed actions from before the reset keep firing. A reset should return the portal fully to its idle state with nothing left pending.

Today myReset and the player-death reset path both call StopAllCoroutines and cancel only the pending "FinalClosing" invoke. The portal probably schedules other delayed calls by name as well, such as the camera move and the knight teleport, and those survive a reset. So after a GameLevel reset or a player death they can still fire against a restored scene. That moves the camera and the knight when nothing should happen. Listing every method name in CancelInvoke would break again whenever someone adds a new delayed call. The parameterless CancelInvoke clears every invoke on this MonoBehaviour, and that is exactly the intent of a full reset. In the death path this only runs when needsResetOnPlayerDeath is set, and I keep that guard.

The comment on myReset has to name the camera move and the teleport too, so it matches the wider cancel. Other scripts have the same bug, and each needs its own reset to drop its pending invokes: KettleOpener.Reset, CupMovHandler.myReset, and ObjectSequenceActivator.StartSequence. A test should start a teleport, reset the level before the delay ends, and assert that the camera and the knight do not move afterwards. It should also check that a later portal use still works.